The DSTV import code in this area still gets at the IFC database through older member names, such as ifcSPC.cax on a structural point connection and model.Model elsewhere. The project now reaches its database through ModelContext. Because of this mismatch the support-condition code stops compiling or drifts from the rest, and that blocks DSTV import of boundary conditions.

When a point connection has any constraint or non-negligible stiffness, this method builds a new IfcBoundaryNodeCondition, gives it to ifcSPC.AppliedCondition and then fills in the translational and rotational stiffness selects. The constructor receives ifcSPC.cax as the owning database. The sibling DSTV classes for material, node, profile and element are all switching from model.Model to model.ModelContext. So the connection's own database handle is probably reached through ModelContext as well, and cax goes away or is left behind.

I will only replace the constructor argument with ifcSPC.ModelContext and leave the rest alone. The early return checks every stiffness against tol. It stays as it is, and so does the rule that constraint beats stiffness, with translational stiffness multiplied by 1000. Any other place in this file that still reads cax or Model needs a look. A test should import a DSTV node with a support and check two things: that the condition ends up in the same database as the connection, and that a stiffness of 2.5 is written as 2500.